In the discus speed accumulation, a local declared as `currentSpeed`, initialised to 0 and then immediately set to 6, is only a fixed multiplier. Its name suggests a changing speed, which misleads anyone reading the stats code. It should be named and declared as what it is, with behaviour unchanged.

Right now the method declares `currentSpeed` as 0f and then assigns 6 on the next line. The only place it is used is in the `speedContainer.speedTotal` update, where it multiplies the absolute angle delta and `Time.deltaTime`. The comment there already says speed stats always use a fixed multiplier of 6. So the name and the two-step setup suggest a value that changes, but nothing ever changes it. I'll fold this into a single declaration, `speedMultiplier`, initialised to 6, and use that name in the accumulation. This is the same kind of naming cleanup going on elsewhere in the discus managers.

I considered making it a class-level constant, but that means touching more of the class than a local rename needs, so I'll keep it as a local. Nothing changes at runtime: the product is the same, `speedCount` still increments on every call, and `previousAngle` is still updated. A test only needs to check that `speedTotal` still grows by |delta| × deltaTime × 6 for each frame.